The personal-file screens for the HR register still lack basic data support. They cannot load a register's personnel data rows into a dataset, place a record into an existing table, or save edits to one person's record. Administrators also cannot hand a set of people's files to an HR operator or a payroll clerk, or take those files back. The retirement/pension date is also awkward for callers that expect a plain date. The screens and the operator-assignment feature depend on all of this, so it needs to work without touching the record's key.

The class today has the public fields for one KPKOP row, a column list in Kolumny, and an insert-style method. That method builds its parameters by passing a P(value, DbType) call for every column, in Kolumny order, to Razem. There is nothing for reading a whole register into a DataSet, nothing for updating an existing row, and nothing for setting the OperKadr or OperPlac columns in bulk. The new personal-data windows need these. They show a person's fields, and their Zmień button has to persist the changes. The operator-assignment screens need to set and clear those two operator columns for many people at once.

The parameter array is already written out in full inside the insert method. I copy that same Razem(...) expression into a private Wartosci() so that update and row export share one ordering. Modyfikuj splits Kolumny on commas after removing spaces. It then builds "Col=@i" assignments from index 2 onward and uses @0 and @1 as the SySlow/NrEwid key in the where clause. Because the parameters are named by column position, I can pass the full Wartosci() array unchanged. This only holds as long as SySlow and NrEwid stay the first two entries in Kolumny. If someone reorders Kolumny, the update breaks without any error, so a test should pin that down. I prefer this to hand-writing a second long update statement, which would drift from the insert.

DoWiersza adds any missing columns as object, fills a new row and appends it. It reads each column's value at index 3*i of the flattened array, turning null into DBNull.Value. That assumes P yields three entries per column with the value first. I still need to confirm that against P before relying on it. DajObszarSySlow is a thin wrapper. It loads the rows of one SySlow into a table named "KPKOP" of the caller's DataSet, using the existing PolDajDS_DA pattern.

For operator assignment, four public entry points map onto one private UstawOperatora(kolumna, nrEwid, login). The column name is concatenated into the SQL, but only ever from the fixed literals "OperKadr" and "OperPlac" inside this class. Removing an assignment passes null, and I write that as an empty string, not NULL. The column is then cleared the same way the field defaults of "" already represent "no operator". SySlow is fixed to XKPConst.SymbolXNagObEw, because assignment applies only to the KP personnel register. The loop issues one update per number. An empty list does nothing, and a number with no row simply updates zero rows.

I also change dataEmRen from DateTime? with null to a DateTime defaulting to 1 January 1900. Callers probably expect a non-nullable date here. One side effect is that a record with no pension date will now send 1900-01-01 to the database instead of NULL, through both the insert and Modyfikuj. Code that tests for "no date" by checking null has to be adjusted. The row-to-object mapping also needs a look, so that a DBNull column leaves the default untouched and does not fail.

Tests should cover several things. Modyfikuj must change non-key columns and must never alter SySlow or NrEwid. DoWiersza must add absent columns and store DBNull for null string fields, and must put the 1900 date into DataEmRen for a fresh object. Assigning and then removing an operator must leave an empty string in OperKadr or OperPlac only for the listed numbers in the KP register, and must not touch rows in other registers.